Tapping while the ball is over a roll board that is not holding it still plays the jump sound, even though the ball does not jump. The sound should play only when a board actually handles the tap, so the audio matches what the player sees.

In `HandleClick` I start with `haveJump` set to true, and only the branch where no probe hits sets it to false. Inside the roll-board branch, where `rotateLayerHits` found something, there is a further condition, probably whether the roll board holds the ball. When that condition passes, I call `HandleCollisionRoll` and set the upward velocity. When it fails, nothing happens, but `haveJump` is still true. So the jump sound fires for a tap that did nothing. The fix is an else branch on that inner check that sets `haveJump` to false, matching what the no-hit branch already does. I also update the comment above the flag to name the roll-board case.

Other options would be to restructure the whole flag, or to default it to false and set it true only on a real jump. Both touch every branch, and the other branches probably depend on the current default, so the local else is the smaller and clearer change.

A test should tap while a roll board is under the probe but not holding the ball, then check two things: the count of "[sound] Jump" logs does not grow, and the ball keeps falling.